The name fields in the person edit form (first name, optional middle name, last name and title) are created without stating their two boolean field options, so they rely on whatever the FieldInfo constructor supplies by default. That is fragile as defaults shift. They should state their options outright, so these fields keep behaving the same wherever they are built.

Today the personal-info list builds Firstname, Lastname and Title with the two-argument FieldInfo constructor, and adds MiddleName the same way only when ApplicationSetting.Instance.UseMiddleName is on. Each field sets nothing beyond WidgetType.Multitap, so its two boolean options come from the constructor's defaults. Other sections are moving to spelling these options out (Location, AlarmBefore, Country), and these four fields would probably lose or change their behaviour if they kept leaning on the implicit form.

I am passing false, false rather than true, true. These are free-text multitap fields with no ListInfo. That matches Address and UseAsPostalAddress, which also pass false, false. The true variants in this codebase sit on list-backed fields such as Sale, Project or Country. The MrMrs field just above does have a ListInfo, and its arguments fall outside this edit, so it still needs a look. The MiddleName branch is conditional and must get the same treatment, or it differs from its neighbours only when the setting is enabled. Any remaining two-argument FieldInfo callers elsewhere should be checked too. A test should build the person section with UseMiddleName off and on. It should assert that all four name fields exist in order with both flags false and WidgetType Multitap.